In the export code for multi-file groups, the value returned by SaveOrSkipFiles.SaveFiles is kept in a local called `type`. It is not a type. It is the saved file name, which gets joined to the group folder as folderTypeName/name. Anyone reading the loops will likely take it for a control or media type, which makes the XML-building code harder to follow and easier to break. The same kind of misleading local names turn up across the other exporters. Please give the variable a name that says what it holds. The generated XML must stay exactly the same.

In both loops over item.Files, the code calls SaveOrSkipFiles.SaveFiles(itemf.FilePath, folderTypeName, saveFs) and stores the result in a local named `type`. The local is then checked with string.IsNullOrEmpty. When it is empty, the file is dropped from both outputs. When it is not, the code builds folderTypeName+"/"+type and uses it in several places. In the first loop it goes into the `<File name=...>` entry in sb and into the FilePath property in group. In the second loop it is added to `values` if not already present, and also goes into the FilePath property. The comments already explain that the returned value is a name, with "a.mp4" becoming GroupMuti/a.mp4, so the variable name says something different from the comments.

I'm renaming it to fileName. That matches what SaveFiles returns here, and it matches the name I'm using for the same return value in the exe exporter, where objid also becomes fileName. I'm leaving SaveFiles and its callers alone. I'm not introducing a helper to build the joined path either. That would be a real refactor, and this pass is meant to stay a rename. folderTypeName already reads well, so I'm keeping it. Both loops are written the same way, so both get the same rename, which keeps them easy to compare side by side.

There is no behavior change to reason about. The null-or-empty check, the string concatenation, the SecurityElement.Escape calls, the "\r" suffix on the File line, and the Contains check before values.Add all stay exactly as they are. The one thing I have to watch is scope. `type` must not shadow or collide with anything else in these methods. Also, fileName must not already exist in an enclosing scope, because C# rejects a local that conflicts with an outer one. I'll confirm that when I compile. The other exporters get the same treatment in this pass, such as floder to folder and objVideo to exeFile. Each one also needs a check that no remaining reference was missed.

For tests, the useful thing to pin down is that the export output is unchanged. For a group with one file that saves successfully and one whose SaveFiles returns empty, the sb File entries, the FilePath values in group, and the entries in `values` should be the same as before, down to the character. A file path shared by two groups should still show up only once in `values`.